This table controller no longer matches the networking client and player model it depends on. It registers its three packet listeners and sends its requests through client methods whose names differ from those the other table controllers use. It also writes the players' "isStart" flag to a model member under a name that no longer fits. The controller should use the same client calls and player-model member as the other table controllers, so the project builds and this table behaves as before. Joining, betting, dealer requests, VIP upgrades and leaving the table must keep working.

Right now the controller registers three data listeners in its start routine: HandleServiceMessage for service packets such as invites and VIP, HandlePushMessage for game packets, and HandleLeaveTableResponse for leave replies. It uses AddServiceTransportListener, AddGameTransportListener and AddLeaveTableListener on GameControl.instance.cubeia. Outgoing traffic goes through several purpose-named senders. The dealer, cancel-dealer, bet and unbet JObjects use SendMTTMessage, the VIP upgrade uses SendUpVipRequest, and the leave packet uses SendLeaveTableRequest with its tableid taken from GameConfig.eventIndex. When a player list or a single joining player arrives, the code parses "isStart" into a member called isStart on the player data model.

The other table controllers, including TableController4, GameTableController and BetTableController, are converging on one set of client calls. Listeners are registered with SetSnapshotListener, SetCreateTableListener and SetTableListener. Game-channel JObjects go through SendGameTransport and service-channel ones through SendServiceTransport. The purpose-named methods this file relies on have no place in that set, so the plan is to move this controller onto the same calls and keep the routing identical. Dealer, canceldealer, bet and unbet go to the game transport, and uvip goes to the service transport. The leave request has no JObject, so it goes through the generic SendPacket with the same pk and the same eventIndex table id. On the model side, the flag becomes IsActive. The JSON key "isStart" and the bool.Parse of its string form stay exactly as they are; only the member it is written to changes.

I could add thin wrappers on the client named after the old methods and leave this file alone. That would hide the channel behind names like "MTT message", which is the confusion the other controllers are moving away from. Matching them keeps every controller readable the same way. I'm also bringing in the Enums alias for com.cubeia.firebase.io.protocol.Enums, as the sibling files do. It is probably there to settle an ambiguity with another Enums type once these usages compile together, and I still need to check where the clash comes from.

The listener mapping needs care, because the new names do not obviously describe their roles. The service handler goes to SetSnapshotListener, the game handler to SetCreateTableListener, and the leave handler to SetTableListener. I'm following the same pairing the other controllers use. It is unclear from the names alone that they route the packets I expect, so I still need to confirm it in the client. There is also a behavioural risk in "Set" versus "Add". If the client keeps a single slot per channel, registering here replaces the previous controller's listener instead of stacking onto it. That may be fine when one table is active at a time, but it needs a look where two controllers could be alive at once.

Other places probably need the same work. Any view or handler reading the player model's isStart has to move to IsActive. Any remaining callers of the old client method names elsewhere must also be switched, or the build will still fail. I need to search the rest of the project for both.

A test should pin down the routing. The dealer, canceldealer, bet (with M and N), unbet (with N of 0) and the second bet path should each reach the game transport. The uvip request with vip 1 should reach the service transport. The leave packet should go through SendPacket carrying GameConfig.eventIndex. It should also check that a player entry with "isStart" set to true or false sets IsActive accordingly, for both the full player list and the single joining player.